The helper that turns raw big-endian 16-bit PCM into an audio clip works, but it is hard to read. The 44-byte WAV header buffer has a vague name. The bit depth sits in a variable whose name reads like "simple size". The clip's bit depth is a bare 16, and there are redundant casts and temporaries. The code should read plainly: what is header, what is bits per sample, and what bit depth the clip uses. This matches the naming cleanup going on across the project. The bytes produced and the clip created must stay exactly the same.

Right now the entry method swaps each byte pair with _ConvertBytesEndian, which also prepends a WAV header through _AddWAVHeader. It then calls AudioClipMaker.Create with a 44-byte offset, a literal 16 for the bit depth, bytes.Length * 0.5 as the sample count, one channel, and 16000 Hz. _AddWAVHeader fills a 44-byte array called numByte. It writes RIFF, the file size (data length plus 36), WAVE, "fmt ", the format fields and "data" with the payload length. It then block-copies the header and the payload into a new array. The bit depth lives in a variable named simpleSize, which is misleading: it is used for bytes per second, block align and bits per sample.

Nothing here is broken. The problem is that a reader cannot tell at a glance what numByte or simpleSize mean, and the bare 16 passed to Create could be bit depth, sample rate or anything else. I want the names to say what they hold: header for the 44-byte buffer and bitsPerSample for the depth. For the Create argument I want the bit-depth constant on AudioClipMaker rather than a literal, so the meaning of that parameter is visible where it is used. I need to confirm that AudioClipMaker.BIT_16 exists and really equals 16 before relying on it. If it were anything else, the clip would be built wrong.

I am keeping the small cleanups behaviour-neutral. The (float) cast on bytes.Length is redundant because multiplying an int by 0.5f already promotes to float, so dropping it yields the same truncated int. In _ConvertBytesEndian, returning _AddWAVHeader(result) directly instead of reassigning result first changes nothing. I am not switching the sample count to integer division, and I am not restructuring the header writing into a stream or BinaryWriter. Either would be a larger change than a rename and would make it harder to check that the output is unchanged.

One thing the rename makes more visible: byte 16 is the fmt chunk size, per its comment, but it is written from the bits-per-sample variable. That only works because both happen to be 16 here. I am leaving that byte's value as it is in this pass, because this work is about names. The coupling is worth keeping in mind if the bit depth ever becomes configurable. Likewise byteSize, computed through Marshal.SizeOf on the element type, is 1 for a byte array, so the copy offsets remain byte counts.

Other files are getting the same treatment: vague locals renamed (timeMSec to timeSec, a to sum, t to entry, timeBank to downloadUrl) and magic values replaced with named constants, such as the render mode and the NONE command code. None of those touch this helper, so I have nothing else to update for it. I should still search the project for any callers of _AddWAVHeader or _ConvertBytesEndian. Their signatures stay the same, so callers should be unaffected.

A test should pin down that the output is byte-for-byte identical. For a fixed input, for example a few known sample pairs, the header bytes must match: RIFF, a size of data plus 36, "fmt ", 16000 Hz, 32000 bytes per second, block align 2, 16 bits, and "data" with the payload length. The payload must be the pair-swapped input. The created clip should report one channel, 16000 Hz, and bytes.Length / 2 samples, so 32000 input bytes give one second. An odd-length input is worth a case too, to record how the trailing byte and the truncated sample count behave.